The retail sale screen cannot be built or opened. Its designer code loads the search-button image and the two icon lists from a resource file the project does not have. It also imports two namespaces from other modules that this screen probably does not use. The sale control should compile and construct cleanly, with its buttons still pointing at valid image slots. The sale window and the retail tests both depend on creating this control, so the screen has to come up even without the original icons.

In InitializeComponent, dropBtnProizvod.Image, imageListIcons.ImageStream and imageListBtnZnak.ImageStream are all read through resources.GetObject. No resource file with those entries is available, so these reads fail and the control cannot be constructed. Even if that were skipped, each list would be empty. The following SetKeyName(0, …) and SetKeyName(1, …) calls then index into nothing, and dropBtnProizvod.ImageIndex = 0 would point at a missing image. Separately, the imports of pr01p09.ObjectZiroSmetki and pr07p01.ObjectIzleznaFaktura pull in other modules. I believe nothing in this file needs them, but a compile will confirm that.

I could strip the image lists and image indexes out entirely. That would touch more designer wiring, including the ImageList and ImageIndex settings on the drop button and whatever uses imageListBtnZnak. It is less invasive to put two blank 16×16 bitmaps into each list before the key names are set. That keeps indexes 0 and 1 valid and keeps the key names. The size matches the button's ImageSize of 16×16, which the DropDownButton passes to its ImageList. The button's own Image line can simply go, because ImageList plus ImageIndex already supplies its picture. The cost is that the icons render blank, and I'll note that in a short comment.

Other pieces are needed alongside this: the DropDownButton control, the frmProdazba host and ctrlAllProizvodi. A test should construct the sale control, or the window that hosts it, without throwing. It should find named child controls, and it should check that each image list holds two images with the expected key names.